One test stages the report template Do1General.frx by hand. It builds the Frx folder under the application files path, creates it, and copies the file from the build output. Other tests stage templates through shared setup. This one should do the same, so template staging lives in one place.

Before the printer-output test runs, it points IMPRESORA_PDF at a temporary folder. It then builds the Frx path by taking DatosCompartidos.Aplicacion.FilesPath and swapping backslashes for the platform separator. It creates that directory and copies Do1General.frx from the Frx folder under AppDomain.CurrentDomain.BaseDirectory, overwriting any existing file. This repeats the logic of the template-staging helper the test class already has, Plantilla. If the path handling or the source location changes, this copy would drift from the rest.

I'll replace the three lines with a single call to Plantilla("Do1General.frx"). Before relying on it, I need to confirm that Plantilla still normalizes separators, creates the folder and overwrites an existing file, so behaviour on Linux and on repeated runs stays as it is. The call stays before the try block and after IMPRESORA_PDF is set, so the order does not change. The test should still find the template and produce the PDF.